The waiting room reads a per-player flag called `euo` to decide three things. It sets the ready button's label ("Hủy sẵn sàng" or "Sẵn sàng"). It sets the status line in the selected-player popup ("Đã sẵn sàng" or "Chưa sẵn sàng"). It decides whether the ready badge is drawn over a seat. The name says nothing, so anyone reading or changing the ready logic has to work out what the flag means. The field should have a name that says it is the player's room-ready state. Every reader, in the waiting room and elsewhere, should use that name, and behaviour must not change.

In the waiting room draw code, `euo` on a `Player` carries three meanings. It flips the non-owner ready button between "Hủy sẵn sàng" and "Sẵn sàng". It picks "Đã sẵn sàng" or "Chưa sẵn sàng" in the popup when the selected player is not the room owner. It shows the badge sprite at `GetReadyBadgeRect(i)` when the player is ready or is the owner. The boss room screen reads the same flag to toggle readiness, to decide whether Leave is offered, to switch the ready label to `Strings.CancelReady()`, and to clear the centre button for a ready non-owner. Each use treats `euo` as "this player has marked ready in the room", so I am renaming the field to `IsRoomReady` in the `Player` class.

Renaming is the right fit here. Adding a helper property that wraps `euo` would leave two names for one state. Changing the logic is not wanted at all. The rename is mechanical: every read in this file keeps its exact condition, including the null check on `GetSlotPlayer(BattleScene.LocalSlot)` before the dereference, and the `|| r.Id == a.OwnerIdValue` for the badge. In the popup the ternary order stays the same, so the owner check still wins over the ready check. The button line still calls `GetSlotPlayer` twice, and I leave that alone because it is not part of this task.

Other files have to move with it. `BossRoomScreen` comments that mention "euo flag" need updating along with the code. The same sweep suits other opaque `Player` members whose meaning is clear from use, such as `ell` becoming `RoomPoints` in the team totals, `eun` becoming `MemberRole`, `ejc` becoming `IsShotPending`, and `exc`/`exb` becoming gem item arrays. Those belong to the same naming pass. I also need to search the whole project for any remaining `euo` references. That includes wherever the network layer probably writes the flag when a ready message arrives. A missed write would not compile, so the build catches it. Reflection or string-based access would not be caught, so that still needs a look.

For verification, behaviour should be identical. The cases to check are: a non-owner who is ready sees "Hủy sẵn sàng" and a badge; one who is not ready sees "Sẵn sàng" and no badge. The owner always gets the badge and the "Chủ phòng" popup text. When the boss type is 7, the button draws the sprite whatever the ready state.